Several battle spawn and trigger routines hold their instantiated GameObjects and looked-up components in throwaway locals such as `temp` and `obj`. These names say nothing about what the variable holds, which makes the item, weapon and trigger code harder to read and review. The locals should get descriptive names, and runtime behaviour should stay exactly the same.

In the item spawn path, any type other than Box instantiates the prefab from `FileManager.loadBattleItemFroemAB(data.fileName)` into `temp`. It names that object, hands it to `gameItem.Initialize`, and for HealPoint reuses it to look up the `SphereCollider` and the "light" child. I'm renaming it to `itemObject`. The weapon constructor does the same with its icon prefab, so that one becomes `weaponObject`. The trigger handlers fetch `OMH2BindObject` into `obj`, and those become `bindObject`. I'm doing a plain rename and not pulling the instantiate-and-name sequence into a shared helper. The item and weapon paths read different fields, and a helper would change structure that only needs clearer names.

In two trigger handlers I'm also dropping the `as OMH2ActiveObject` cast. The result is then used directly for `Alive()` and `objectType`, so this only compiles if `GetObject()` already returns `OMH2ActiveObject` or a subtype, and I need to confirm that before I drop it. The `as Character` cast stays, because it actually narrows the type. Beyond compiling, a quick play check is enough: HealPoint items still size their collider and light from `value`, and spawned objects keep their names.